Several grid handlers that find the lowest and highest selected row Id start their minimum search with a bare 255. A reader has to guess that this means "the largest possible byte". The intent should be clear at a glance and consistent across the forms, with no change in behaviour.

In this form, the scenario, alarm, email and Modbus register grids each compute a firstId/lastId range. Each one seeds firstId with the literal 255 and lastId with 0, then walks SelectedCells to narrow the range. The comment in the scenario handler explains that when no selected row is bound, the later lookup of Id 255 finds nothing and the method returns. So 255 works both as the start value for the minimum and as the "nothing found" value. Written as a number, it doesn't say why it is 255. I'll seed firstId with byte.MaxValue instead. It has the same value, so the existing comment and the lookup that depends on it stay correct. I'm leaving lastId at 0, since that is already the natural floor for a byte.

The same pattern appears in another form, for the relays, inputs, administrator phones, notification phones and scenario grids, so it should get the same edit. In the parsing code, bare thresholds like 7, 1 and 3 can likewise become casts of the highest valid enum member. That only holds if each member's value really equals the old literal, so I need to check the enum definitions. The behaviour doesn't change. A test should still check that the selection range, and the early return when no selected row is bound, behave as before.